The start test checks the log, error list and escaped-exception list that the shared started game keeps collecting for its whole life. Any other test that logs an error or lets an exception escape can make it fail. That depends on test order. It should judge only what happened during start-up.

StartedGame listens to the log and to Unity's exception callback and keeps appending to Lines and Escaped for as long as the instance lives. Failures is just a live filter over Lines for Error or Fatal levels. The fixture is probably shared across tests. So when ThePluginStartsEveryPackAndRegistersItsContentBeforeTheHostConnects runs after something that logs an error or throws, its Assert.Empty checks see that later noise. The start assertions then fail or pass by order rather than by what loading did.

I would rather not clear the lists or give each test its own fixture. Other tests may rely on the live Lines and Escaped, and rebooting the chainloader per test is costly. Instead, at the end of the constructor, after Session.Host, I take array snapshots of both lists and build the error filter over the snapshot. The start test then reads those snapshots instead of the live lists. A regression test could run an erroring test first and check that the start test still passes.